The integer rectangle type in the CALTADEX.f namespace is spelled in lower case as `recti`. That clashes with the PascalCase naming used for types elsewhere, and it reads oddly beside CRect and CPoint in the ported colony-counting code. The type should be called `Recti`, and every place that uses it should follow. That covers ImageChunk, the IImage.visit contract and its TIFF, FUJI and standard-image implementations, the combined image's visit and seed, and the CRect conversion. The behaviour must stay exactly as it is.

In this file the rectangle type appears in several places. It is the type of ImageChunk's constructor parameter and of its `pos` property. It is the region parameter of IImage.visit, and of the visit and seed methods on the class that gathers pages from several images. Once the type itself is renamed, none of these compile, so this is mostly a mechanical rename driven by the type's new name.

I could leave the old name in place as an alias or a subclass. A C# struct cannot be subclassed, though a `global using` alias would keep the old name across the project. A clean rename everywhere is simpler. Because IImage.visit's signature changes, every implementer has to change with it: the FUJI, STDIMG and TIFF readers all take the rectangle in visit. So does CColonyGel, which builds a default 1x1 rectangle at the origin for the manual background, and so does CRect.r(…), which converts from it. Some places spell the type fully qualified and some use the bare name with a using directive, and both forms need updating. The member names left, top, right and bottom are unchanged, so seed's reads of r.top and r.bottom stay as they are.

A rename does not change behaviour, so the compiler is the main check. The new edit tests construct `Recti(1, 1, 2, 1)` as a crop rectangle, which pins the new name and the constructor's argument order. I still need to search for remaining lower-case uses, including in comments and serialized names, since JSON contracts might depend on the type name.